View models in the navigation framework cannot set their own title, because the base title is fixed at null. They also have no single way to dismiss themselves. Screens such as the new reading-plan list and create/edit pages need a settable title. After saving, they need to return to the previous view, or close when there is nowhere to go back to.

Right now the navigable base exposes Title as a read-only virtual that returns null. Subclasses can only override the getter, and a change to it raises no property-changed notification. The plan list wants to set "Reading Plans" in its constructor. The create/edit page switches from "New Reading Plan" to "Edit Reading Plan" in EditExisting, so I'm turning Title into a backed property that uses SetProperty. It stays virtual, because BookViewModel still overrides it to derive the title from its document.

For closing, the base has a protected virtual RaiseClose that only raises RequestClose. A view pushed onto a stack should pop instead, so I'm adding PopOrRequestClose. It pops when NavigationParent exists and CanPopView is true, and otherwise falls back to the close request. I'm also renaming RaiseClose to RaiseRequestClose and making it non-virtual, so existing callers and any overrides need a look. Tests should pin down both branches and check that setting Title raises the notification.